Upgrading settings from the legacy file goes wrong in two ways. A current file that already carries a schema version still gets the legacy settings imported over it, while a file with no version reports an upgrade but imports nothing. Also, a display that was disabled in the old file can come through enabled. Legacy settings should be imported only into a file without a schema version, and every display's enabled state should carry over. In addition, a failed delete of the settings file should not interrupt users who are running without a debugger.

Today `UpgradeFromPreviousSchema` returns true at once when the current file exists and its `SchemaVersion` reads back as the reserved -1. In that case it imports nothing and never asks the previous schema. A file with a real version, such as 3, falls through to the legacy check, so old settings overwrite a file that was already upgraded. The condition is inverted. When the file exists and its version differs from `Schema.Defaults.Version`, which is probably the -1 sentinel, there is nothing to do and the method should return false. A file without a version should fall through to the import. I compare against the defaults constant rather than a literal -1 so the two cannot drift apart.

In the display loop, `isModified` compares the old value with `VirtualDisplay.Defaults.Enable`, which is false. Because of that, an old `[displayA] Enable=false` is never written, and the current file keeps whatever value it has for that display, probably true for the first display. Comparing with `GetDisplayEnable(index)` writes exactly the values that differ from what the file holds.

The delete handlers call `Debugger.Break()` without any condition. With no debugger attached, that can bring up a just-in-time debugger prompt or end the process. I guard the call with `Debugger.IsAttached`. The sibling delete handler that mirrors `SchemaCurrent.Delete` needs the same guard. Tests should check three things. A freshly created versioned file returns false, keeps `EnableAmf` true and leaves the legacy file alone. A file without a version imports, deletes the legacy file, ends at version 3 and keeps its own keys. Displays A and B come through disabled and enabled respectively.